The scene that the test suite builds has drifted from the real game's hierarchy, so tests either check the wrong objects or pass for the wrong reasons. The rocket and clock counters sit under the main menu, but in the game they belong to the in-game panel. The shop gives count labels to the first eight items, yet the items with counts are 0–5, 7 and 9. All pet-picker sprites share one position, and some components get fields wired that the game no longer uses. The scene should match the game so the tests prove real behaviour.

Right now the builder wires `RocketNumber` and `ClockNumber` as labels under `main`, inside the `Add<GameController>` initializer. The run and menu tests read those counters by path, and in the game they live on the in-game HUD, under `GamePanel`. I can't just change the parent inside that initializer, because `game` is created further down. So I'll drop both from the initializer and assign them on `controller` after `controller.GamePanel = game`, parented to `game`. The run and menu tests then need their paths moved from `UI/MainPanel/...` to `UI/GamePanel/...`.

In the shop, `countLabels` is built with `Many(8, ...)`, which puts a "Count" label on items 0 through 7. Items 6 and 8 are the random purchases: buying 6 opens the reward box and buying 8 opens the random pet panel. Neither shows a stock count, while 7 and 9 do. So the labels should go on items 0, 1, 2, 3, 4, 5, 7 and 9, in that order, keeping eight entries so each array index still lines up with the controller's count slots. I'll pick those indices explicitly rather than compute them, because the gaps don't follow a pattern that a formula would make clearer.

For the pet picker, every pet is made with `Sprite2D(i.ToString(), picker)`, which probably leaves them all at the same spot. `frame` is most likely moved onto the selected pet. If every pet shares a position, a test can't tell which one the frame landed on. I'll build each one as an object placed with `At(i, 0)` and add a `UI2DSprite` to it, so the positions are distinct and the selection shows.

There are also fields the scene sets that the game probably no longer reads. `PlayerController` gets its own `Rigidbody` and a boundary with `zMin`/`zMax`, and `DropMonster` gets `matchingTag = "Player"`. I'll stop adding the rigidbody and setting `playerRigibody`, keep only the x bounds, and drop the drop monster's tag. It still needs a check that nothing else in the scene or the tests relies on the rigidbody or those values.

The tests should pin these down. The rocket count reads "1" and the clock count "0" at the new `GamePanel` paths during a run, and the menu shows "0" rockets at the new path. Buying items 6 and 8 should still bring up the reward box and the random pet panel, with no count label on either.